The contacts page of the import wizard still uses old names for the shared import settings: the account type for its folder tree and the "don't import duplicates" option. It also reports progress through an older helper that hands back two tasks and needs an operation-type tag. The page should use the current names and raise its progress dialog the same way the calendar page now does. Behaviour must not change: the address-book picker, the default duplicate handling, the duplicates warning, and import failures being logged and counted as unsuccessful.

Today the page builds its folder tree with `treeViewDataSourceFactory(AccountType.Contact)` and defaults `selectedImportOptions` to `ImportOptions.SkipDuplicates`. Before importing, it warns about duplicates only when some contact has an empty `ComponentIdentifier` and the selected option is not the skip option. The import then goes through `TaskProgress.TrackWithInteractionRequest`, tagged with `AsyncOperationType.ImportContacts`. That call returns both an interaction-request task and the operation task. The code awaits the operation inside a try/catch that logs failures, then awaits the interaction task separately so the progress dialog closes before any error appears. The calendar and mail pages are moving to `AllowDuplicates`, `DoNotImportDuplicates`, `AccountType.Mail` and so on, so this page's `Contact` and `SkipDuplicates` names are probably no longer the canonical ones.

I am switching to `AccountType.Contacts` and `ImportOptions.DoNotImportDuplicates` for both the default and the warning check. For progress, I am calling `ShowProgressInteractionRequest.RaiseAsync` with the same lambda and awaiting the single task it returns, which matches the calendar page. Keeping the two-task helper only on this page would leave the pages inconsistent. The progress-token parameter still goes unused, as before.

The risk is ordering. The old second await explicitly kept the error dialog from opening while the progress dialog was still up. I still need to check whether the task from `RaiseAsync` completes only after the dialog closes. If it does not, an error could appear on top of progress, and the comment about the dialog should be dropped either way.

Tests should pin down four things. The default option is `DoNotImportDuplicates`. The warning appears only when at least one contact lacks an identifier and the option differs from the default. An exception from `ImportAsync` is logged and leaves `importSuccessful` false. The progress request is raised exactly once per import.